The test stand starts and stops helper processes in many hand-written ways: the store stub in the catalog search test, the Unity host, and repeated kill loops for games. Each copy differs slightly. I want one shared way to start, check and stop these processes, so the tests stay consistent and short.

SearchListsTheStoreAppsThatMatch builds its own ProcessStartInfo for lua5.1. It quotes the script path by hand, passes the port, and redirects only standard output. Stand.Start already does this job: it quotes every argument with Quote, redirects output and sets the working directory to Home. Once Stand.Start also redirects input, it covers the UnityGame host as well, which writes to its stdin. So I'll call Stand.Start here with the script path and "18081" as separate arguments and drop the System.Diagnostics using. The test still reads the first line of output before searching. One difference is that the stub now runs from Home instead of the test's own directory. That should be harmless because the script path is absolute, but it's worth confirming the stub doesn't rely on relative paths.

Alongside this, the kill-until-gone loops in DstGame and CyberGame become Stand.Stop, and the FindProcess null checks become Stand.Running. Stand.Run reuses Start, so it no longer reports stderr. The search test should still find the matching apps exactly as before.